When the preview-table window is given a delayed close and then closes early, the pending timer still fires afterward. It calls CloseWindow again and sends ON_PREVIEW_TABLE_CLOSE a second time. The delayed close should only act while this window instance is still alive.

Right now SetDelayClose starts a DOVirtual.DelayedCall and never keeps a reference to it. Nothing cancels it. If the window is destroyed before the timer ends, the callback still runs: it asks DDZUIMgr to close UIPreviewTableShowView and raises ON_PREVIEW_TABLE_CLOSE. Listeners then see the close event twice. If a new preview window has opened in the meantime, it could probably get closed by mistake too.

I'll store the tween in a field and kill it in OnDestroy, so the timer is tied to this instance's lifetime. Calling SetDelayClose again also kills the earlier tween, so only one timer is pending at a time. The callback clears the field when it fires. I prefer this to adding a guard flag inside the callback, because a killed tween never runs at all.

A test should close the window early and check that the event fires only once. It should also call SetDelayClose twice and check that only the later delay closes the window.